The Spinner control, like many other call sites, reaches its host's window-management facility through a member whose name is unreadable. That makes the code hard to follow and review. The member should carry a clear, descriptive name everywhere it is referenced, and behaviour should not change.

Spinner subscribes OnTick in its constructor and unsubscribes it in Dispose. Both calls go through a static member on the ___x__x___xxx__xxxx_____ class whose name, __xx_x___xx_____x___x, says nothing. That same member is used across the codebase for screen-bounds lookups, popup window setup, menu registration and a flag setter. Judging from those uses, it is probably the window manager, so naming it WindowManager makes every call site readable. This is a rename only. The methods called on it keep their current names, and the subscribe/unsubscribe pairing in Spinner stays exactly as it is.

The member is referenced in many files, so the rename has to reach every one of them. That includes the popup window, the click-tracking entry, the context menu builder and the property setter that assigns a flag through it. Any reference that is missed will break the build. A separate text lookup method on another class is getting a readable name in the same sweep.

There is no behavioural change to test beyond a clean build. A quick check that a Spinner still animates and stops ticking once disposed would confirm the OnTick wiring is intact.